If a user presses Finish on the import wizard's review page and then cancels out, later edits in the main window no longer reach the database file. Editing an equipment rating afterwards and saving appears to work but is lost. Saves made after such an import should still be written, and the cancelled import should leave no rows behind.

The refresh code for the conflict step reads m_LanladorDatabaseConflicts.Rows.Count without checking the table first. When Finish is pressed from the review page, that table is probably not yet built, or already released. The refresh then throws. My guess is that the exception escapes partway through the import's database work, perhaps leaving a transaction or connection open, and that later saves go into it instead of the file. I still need to confirm that path. The narrow fix is to treat a null conflicts table as "no database conflicts" in that condition. The steps text and progress bar then stay untouched, and the rest of the flow runs. I prefer this to restructuring when the table is created, which touches far more of the wizard.

The test drives the wizard as a user would: click btnFinish, pump messages for the full 1000 ms, then cancel. After that it edits MCC-101, sets txtRating to 5.9 and saves. It checks in the file that incident_energy is 5.9 and that no GEN-9 row exists.